The lazy lookups for a model's requesting authority (corporate) and frequency build their query as a bare "Id=…" fragment. That does not match what the DTO lookup helpers now expect, and the key column is EntryID, so these properties do not load the related record. They should return the correct row again.

Right now the getters for the requesting authority and the frequency in this model call DTO.Corporate_X and DTO.Frequency_X with a fragment like "Id=" followed by the key. They return null when the key is below 1, and otherwise cache the first row in the backing field through ??. Related models pass a mix of fragments for the same kind of lookup: "ID=", "and s.EntryID=", and "AND [EntryID] =". So the helpers were being fed inconsistent partial clauses, and this file's fragment names a column called Id, like the "ID=" callers, while the others key on EntryID.

I'm standardising every caller on a complete statement, "SELECT * FROM tbCorporate WHERE EntryID=…" and "SELECT * FROM tbFrequency WHERE EntryID=…". I'm not guessing another fragment shape, because the same convention is being applied across the other models at the same time. I still need to confirm that the _X helpers take a full SELECT now. The null guard and caching stay the same. Indexing [0] still throws when no row matches, so a test should check that a valid key loads the right entity, that a key below 1 returns null, and that a second access reuses the cached instance.